Analysis reports show the wrong state. A report that has finished is flagged as partial, and a report that is still running can look complete. Each analysis's completion flag is also the reverse of what it should be. A null entry in the list crashes the report instead of being treated as unfinished. The analyst field holds the analysis ID instead of the analyst's key, and the analyst's name is never filled in. Users need correct completion status and correct analyst attribution.

Right now `AnalysisReport` sets `IsPartialReport` when any analysis *has* an `EndTime`, which is backwards. `EndTime` stays null until an analysis is done, so a report should be partial while any entry still lacks one. The first lambda also reads `a.EndTime` with no null check. A null entry in `analyses` would probably throw there before the null-tolerant second condition ever runs, even though the comments say a null entry counts as not reaching the final phase. `Analysis.IsComplete` carries the same inversion as `!EndTime.HasValue`, and its doc comment describes that inversion as if it were intended. The constructor copies `analysis?.ID` into `AnalystID`, so the analyst's key is lost. `Analyst` is never assigned at all.

The fix is to flip both conditions. `IsPartialReport` becomes true when any entry is null or has a null `EndTime`, or when no entry reaches `maxAnalysisSequence`. `IsComplete` becomes `EndTime.HasValue`. I also take `AnalystID` from `analysis?.AnalystID` and set `Analyst` from `analysis.Analyst?.Name` inside the existing non-null block, so a missing analyst identity gives null rather than an exception. I could derive `IsPartialReport` from the wrapped `Analysis` objects' `IsComplete`, but I keep the check on the raw inputs so the phase condition sits next to it unchanged. I'll fix the comments so they no longer document the inverted behaviour. An empty list still counts as partial through the sequence check. The same class logic lives in the client model namespace, so that copy needs the identical changes.

A test should build two ended analyses where one reaches the max sequence, and assert the report is not partial. It should also check that `IsComplete`, `AnalystID` and `Analyst` carry the expected values. Then it should assert the report is partial when the list contains a null entry, and when it contains a fresh analysis with no `EndTime`.